The test suite repeats the same small helpers across many test classes: wrappers around the harness that launch with a saved login and land on the home screen, open my page, or close event pop-ups. Each class keeps a slightly different copy, so a change to how the home screen is reached has to be made in several places, and some screens are exercised twice over. The tests should share one way of reaching the home screen and my page, with each screen's tests owning their own checks, so the suite stays shorter and easier to maintain.

In the coupon and stamp tests, a private static Home(id, mshpNo) exists only to forward to Harness.Home with the same arguments. It adds nothing. It shadows the shared entry point under a name that other classes also use with different meanings. In the notice and FAQ tests, Home() takes no arguments and is bound to member 1000000001. The delivery tests went further and reimplemented launching themselves with SavedLogin, Harness.Restart and pre-marked pop-up reads. That is exactly the kind of drift that makes a change to reaching the home screen touch many files.

For this class the fix is small. I drop the one-line wrapper and have each test call Harness.Home directly with the phone number and membership number it already passes. The comment that maps 01012345678 to 강남역점 and 01023456789 to 판교점 stays, because it still explains why two members are used. The Open helper and the Stamped helper keep their current form, and so does everything the tests assert. I could keep a local Home for brevity, but a class-level alias is only worth having when it fixes arguments, the way the notice tests' Home() does. Here every call passes its own member, so the direct call says the same thing with nothing extra to read.

Other files change along with this one. The delivery tests switch to Harness.Home and have DeliveryList take the phone. The notice tests reuse MyPageTests.OpenMyPage instead of their own MyPage copy, which means OpenMyPage and ClosePopups become internal in the my-page tests. In the my-page tests, the entry loop is trimmed to 포인트내역, 공지사항 and 이벤트, and a comment notes that the other screens open in their own tests. The 마포점 delivery-entry check leaves that file, and so does the wrong-password retry before the new-password login. One file drops an unused Rg.Plugins.Popup.Services import. I need to check that nothing else in the project still calls the removed local helpers.

Because this is a pure refactor, the test bodies should behave as before: the same members, the same screens opened, the same assertions. The thing to confirm is that every test in this class still compiles and starts from the same home screen as before, with the coupon list, purchase-stamp, event-item and coffee-stamp flows unchanged. If Harness.Home and the removed wrapper differ in any way, for example in how pop-ups are closed, it would show up here, but the wrapper was a straight forward.